Two problems on pages that host child applets. First, a child applet that the page finds through its contained-applet lookup cannot reach the page: its page comes back null, so it cannot post messages or drive its controls. Only the page's own applet can. Second, when a request has messages, the message box is pushed in front of everything else on the form. On the next postback the form's controls no longer sit where they did, and their state can go astray. Hosted applets should reach the page that shows them, and showing messages should not disturb the other controls.

Today the page inserts the message box late. In OnPreRender, only when m_Messages has entries and Form is not null, it does Form.Controls.AddAt(0, ...) with a fresh LiteralControl. So the form's first control differs between a request with messages and one without. Every control after it shifts by one position. That is probably what breaks generated IDs and state loaded by position on the following postback.

My fix is to create one LiteralControl, m_MessageBox, as a field. In OnInit, under the same Form != null guard, I always put it at index 0, and OnPreRender only sets its Text when there are messages. With no messages the literal has empty text and renders nothing, yet it still holds its place. I prefer this over adding the box at the end of the form or removing it conditionally, because the messages stay at the top, and the control tree has the same shape on every request from Init onward.

The other half is about who counts as the page's applet. The applet's page accessor currently compares page.Applet == this, so a child applet hosted by the page gets null. I change ContainedApplet to remember every applet it returns in a HashSet, m_Hosted. I add an internal Shows(applet) that is true for the page's own Applet or any remembered one, and the accessor uses Shows instead of the equality. Only applets actually looked up through ContainedApplet become hosted, which is the intent: the page hosts what it asked for. An applet that was never looked up still gets null. I still need to check whether ContainedApplets(), used in OnInit for the swaps, goes through ContainedApplet. If not, those applets are recognised only once something asks for them by moniker.

A test should pin down three things. First, a postback after a request that showed messages keeps the state and events of the controls that follow the box. Second, messages still render HTML-encoded inside the wx-messages div at the top of the form, and nothing renders when there are none. Third, for a child returned by ContainedApplet, the applet's page is the current page, while an unrelated applet still gets null.